In ReferenceValue, the local that holds a key's LocalizedText is called "obj" in GetValue, SetValue and Serialize. The name says nothing about what the variable holds, so readers have to trace types to see it is the per-key entry with each culture's text. I want a clearer, consistent name in all three methods. Behaviour must stay exactly as it is: same lookups, same serialized markup, and the same rule that other cultures' text is kept when one culture is set.

Today GetValue looks up key.GetValue() in GetEntries() and returns the culture-specific text from the LocalizedText it finds. SetValue creates the dictionary when it is null. Otherwise it tries to fetch the existing LocalizedText so that only the given culture's text is replaced. If none exists, it makes a new one, adds it, then calls SetText. Serialize walks the keys and wraps each LocalizedText's ToMarkup() in tags named after the key. In all three places the variable is "obj", and the SetValue comment already speaks of an existing key keeping "its LocalizedText". That means the code itself thinks of it as an entry of the `entries` dictionary. So I'm renaming every "obj" to "entry" to match the field name, not to something longer like "localizedText" that just repeats the type.

This is a pure local rename. Each variable lives only inside its method, so nothing outside the class is affected and no callers need to change. The one subtle spot is the out parameter in SetValue. The variable declared as null must be the same one passed to TryGetValue and later checked for null, or a new LocalizedText would replace an existing one and drop the other cultures. I'll rename all three uses together. Existing tests should pass unchanged. A test worth having sets two cultures on one key and checks both read back and serialize as before.